The Export window has a few rough edges. When I pick a text colour or font with the dialog buttons, the slate preview does not show the new choice straight away. The "not valid" messages for Font Size, Offset X, Offset Y, Top Line Size and Line Spacing show the wrong text, not the value I typed. If I press Done with a bad value, the window rightly stays open, but Ctrl+E then opens a second Export window. Also, a final title with no blank line after it is never exported. All of these should behave as expected.

The two dialog handlers, for the font dialog and for the colour dialog, store the chosen colour in oSlateTextColor, paint lblSlateTextColorSample, and then call RedrawVideoPreview directly. The other text controls go through DoTextSettingsChanged. That path probably reads the current settings back from the controls before it redraws, and a bare redraw probably does not. That would explain why a picked colour or font fails to show in the preview at once. I'll route both handlers through DoTextSettingsChanged so every text change takes the same path. I won't add a second apply step beside the redraw, because that would keep two ways of doing the same thing.

In GetCtrlValues, every numeric check builds its message from txtPath.Text, which looks like a copy-and-paste slip. Each message should quote its own field: txtSlateFontSize, txtSlateXOrigin, txtSlateYOrigin, txtSlateFontSize1 and txtSlateYSpacing. The "Offxet" spelling belongs to the message text, and any test that matches on it depends on it, so I'll leave it alone. The checks still run before anything but the background path is written, so a failure leaves the rest unchanged.

btnDone_Click sets bExportLoaded to False before calling Me.Close. Its own comment admits that FormClosing may still cancel the close. When validation fails, the window stays up while the flag says no Export window is loaded, so the next Ctrl+E opens another one. The fix is to stop clearing the flag in btnDone_Click and leave that job to the closing path, ExportClosing, which should clear it only when the window really closes. I still need to confirm that ExportClosing runs only on a real close and not on a cancelled one. I also need to check that every other way of closing the window goes through it.

Elsewhere, the pmExport paragraph loop emits collected lines only when a blank line follows a title line. The last title in a text with no trailing return is therefore dropped, so the lines left over after the loop need to be added to the paragraph list. Tests should pin down several things. The full message should include the bad value, for example "big" for Font Size and "x" for Line Spacing. After Done fails, Ctrl+E should leave exactly one frmExport open. A single title with no trailing return should write one PNG. Picking a colour, and then a font, should each change the preview straight away.